The HTTP request builder casts `request.RequestParams` to `IList<HttpRequestParam>` in two places before iterating it. One spot even has a comment admitting the cast does nothing. This clutter makes the code misleading and harder to maintain. Please remove the casts without changing how requests are built.

Two branches copy request parameters into an `HTTPRequest` via `AddField`. Both first cast `request.RequestParams` to `IList<HttpRequestParam>` and then only `foreach` over the result. The first site's comment says the property is already an `IList`, so the cast adds noise and no type change. I will assign `request.RequestParams` directly to the local and leave the loops as they are. I am keeping the local rather than inlining the property into the `foreach`, which keeps the change small and the loop bodies untouched. If the property's declared type ever moves away from a list, the compiler will still accept the iteration as long as it stays enumerable of `HttpRequestParam`. That is all these loops need.

The null check before the first loop stays. The second site has no check visible around it, so whatever guard it relies on still needs a look, but I am not changing that behaviour here. No other files change alongside this one, but I should confirm the property's declared type before dropping the casts. A test should pin down that the name/value pairs from `RequestParams` still arrive as fields on the built request in both branches.